Several player scripts are hard to read because temporaries have meaningless names such as tmp, val, choice, a, x, o and s. The power-shot threshold is also written as a bare 50 in a few places, even though the base player class already defines a power-shot cost. If someone retunes that cost, the human player's power button, its shot bookkeeping and the AI's power-shot decision would no longer match. I want descriptive names and every power-shot threshold check tied to the shared cost, with gameplay behaving exactly as it does now.

TennisHuman compares powerMeter against literal fifties in two places. One is when it decides whether the player could have afforded a power shot and records that with placementInfo.AddPlacementInfo. The other is when it decides whether the power button becomes available after updating powerMeterObject. TennisAI does the same thing before calling DoPowerShot. Meanwhile, TennisPlayer declares powerShotCost, documented as the meter points a power shot costs out of 100, with value 50. It is private, so subclasses can't see it. That is probably why the literals were written in the first place. Nothing breaks today, because the numbers agree. The risk is drift: changing the cost in one place would leave the button, the placement data and the AI on the old threshold.

The fix is to make powerShotCost protected in TennisPlayer and use it in all three comparisons. I considered adding a helper such as a "can afford power shot" method on the base class. For three one-line checks, reusing the constant that already exists is the smaller step, and it keeps each call site readable. The value stays 50, and one check uses 50f while the others use 50. Comparing against the int constant gives the same result at and around the boundary, so a meter at exactly 50 still qualifies and anything below still doesn't.

The rest is naming. In the Update path, the method-scope bool tmp decides whether aiming gives right spin depending on northSide, so it becomes rightSpin. The float val is the per-frame spin increment from the swipe beyond minSwipeDistance, so it becomes spinStep. I could narrow their scope by declaring them where they're used. I'm leaving the declarations where they are so the edit stays a pure rename. In AlterStats, choice is always 1 and is the amount each stat rises, so statGain says what it is. CalibrateTilt reads Input.acceleration into tmp only to take its x, then overwrites accel.x with 0 straight after. Reading x directly from Input.acceleration like y and z removes the stray variable and changes nothing observable.

The same treatment applies elsewhere. In Umpire, the field a becomes animator. The random pick x becomes idleAnimation, and the magic 0, 1 and 2 are replaced by UmpireAnimations members. I still need to confirm that Nothing, EatPopcorn and SipDrink carry exactly those integer values, or the sounds would attach to the wrong animation. In the BallPlacement serializer and parser, the loop counters o and s and the pair region and region2 become playerRegion and opponentRegion. That matches the existing comment that entry 10 + 15*p + o holds player region p and opponent region o. ReelHighlight loses its intermediate timeSinceLevelLoad, which was only a copy of Time.time.

I still need to search the project for any other remaining literal 50 used as a power threshold, and for any subclass that already declares its own powerShotCost. Making the base constant protected would hide or clash with such a member. No serialized data or inspector fields depend on these names, since they're locals, and Umpire's field is private and not serialized.

A test should pin the threshold behaviour for both players. A meter at 49 keeps the power button off, records false in the placement info, and stops the AI from calling DoPowerShot. A meter at exactly 50 turns all three on. For the renames, a round trip through the placement serialize and parse, plus the umpire's idle-animation sound mapping, should give the same results as before.